In the director detailed workings, the "additional income tax" figure (e54) is wrong. It takes pension salary sacrifice amounts off the total tax. That can push the figure below the bonus-driven tax, or even below zero. It should show only the extra income tax the bonus causes, meaning total tax minus the tax already due on salary and other income before the bonus.

In CreateDirectorFields, GenerateBeforeTaxFields builds the before-tax section and passes a value back through its out parameter, which the code stores as totalPensionSACs. Later, e54 is set to d66 minus that value. So the extra income tax reported for the summary is lowered by pension salary sacrifice amounts, which are not tax at all. Subtracting the tax already due before the bonus is what isolates the bonus's marginal tax. I rename the local to taxBeforeBonus and take e54 as d66 minus it. I also fix the comments so nobody reintroduces the pension reading. The call still has to run before e54 is computed.

The rename only fixes the meaning if GenerateBeforeTaxFields really returns the pre-bonus income tax through that out parameter. I still need to open that method and confirm what it assigns, and change it if it sums SACs. A test should use a director with salary, other income, a bonus and a pension sacrifice. It should check that e54 equals the tax on all income including the bonus minus the tax without the bonus, and that the sacrifice amount is not subtracted on top.